When the video image info is briefly empty (no image, empty viewport, or empty original size), the shapes overlay should keep its previous position and size. The remembered viewport still gets overwritten with the empty value. Later logic that compares against it then treats the overlay as collapsed or out of date. The last good viewport should be preserved.

Right now UpdateShapesCanvas sets _lastImageViewport to ImageInfo.ImageViewport before it checks for empty input. The guard returns early when ImageInfo equals ImageInfo.Empty, the viewport equals Int32Rect.Empty, or OriginalImageSize equals an empty System.Drawing.Size. The comment above the guard says that in these cases the canvas keeps its previous position and size. The canvas itself is not moved, so that part holds. But _lastImageViewport has already been replaced with whatever was passed in, possibly Int32Rect.Empty. The leading comment says this field is used to skip redundant updates. So after an empty frame the cached value no longer matches what the canvas really shows, and the next real viewport may be handled against the wrong baseline.

The fix is to move the assignment below the guard. The field then changes only when the canvas really gets repositioned through SetLeft and SetTop, and the cache always matches the visible state. I'd rather not add a separate emptiness check on the cache, because reordering is enough. I still need to look at whoever reads _lastImageViewport to confirm it expects the last applied value. A test should feed a valid viewport, then an empty ImageInfo, then the same valid viewport. It should check that the canvas keeps its position and that the cached viewport stays at the first valid value.